The money-achievement test reads AchievementsManager.Progress directly rather than checking what a player sees. It should confirm, through the shop screen alone, that 999999 gold gives no "id1" progress and 1000000 gold shows it at 1. Holding mouse, fingers or axes should cost no frame.

The test now saves the "id1" count from AchievementsManager.Progress, sets money to 999999, runs "wait 0.05", and compares the dictionary before and after crossing 1000000. That ties the test to internal state and to a wait time, not to what appears on screen. I'll drive it through the shop panel instead. "press shop" should print "shop panel: gold 999999". Pressing shop twice more probably closes and reopens the panel, so it re-reads the state, and the output must not contain "id1". After money becomes 1000000, two more presses must show "gold 1000000, id1 1". Checking the text pins the threshold without reading the dictionary.

In Command, mouse, release and axis end with break, and I expect that lets the code after the switch run a frame. I'll have them return PlayerLoop.Screen() right away, so holding an input takes no time. I'll also update the comment to say which commands play frames. I still need to check that Play returns the screen from its last command.